The skill prerequisite fields use enum names that are unclear or inconsistent: the mode is `AND_OR` and the requirement kind is `eSkillReqType`. I want these to read in the project's normal style, so that skill prerequisite logic is easier to follow and maintain.

Right now `Skill` declares `preReqMode` as `AND_OR`. The tooltip-building code that lists prerequisites compares `preReq[i].type` against `eSkillReqType.Skill`. If the entry is a skill, it looks up `SkillDB.GetSkill(...).skillName`. Otherwise it falls back to `Lang.Get(0, 78 + skillID)`, probably a skill tree name. The names don't match each other or the rest of the codebase. One is shouted and underscore-joined, the other carries a Hungarian-style prefix. I'm introducing `PreReqMode` with And/Or and `PreReqType` with Skill/SkillTree, and keeping the explicit values 0 and 1. That matters because serialized assets store enum fields as integers, and the values must keep matching what existing ScriptableObject data holds.

I'm renaming the types rather than aliasing them so there is a single name for each concept. The `SkillPreReq` type field, and every other place that reads `AND_OR` or `eSkillReqType`, still needs to be found and updated. The old definitions then get deleted. The tooltip's behavior should stay identical. A test should check that existing skill assets still load with the same mode and type, and that the prerequisite text is unchanged.